Three panel loader methods in PanelManager have garbled names: LoadBookZIDetailPUI, LoadReadAchievementPUI and LoadEnglishAchievementPUI. Each has a stray or misplaced "P" that breaks the LoadXxxUI pattern the neighbouring loaders such as LoadBookZIPUI follow. The names make the loaders hard to search for and easy to mistype. They should read consistently with their module IDs, and the panels they load and the components they attach must not change at all.

PanelManager registers one loader per ModuleID through RegisterProcForMessage. Most loaders are named after their module, for example LoadUnitUI, LoadUnitScoreUI and LoadBookZIPUI. Three loaders break that. The handler for ModuleID.BookZIPDetailUI is LoadBookZIDetailPUI, where the "P" has drifted to the end. ReadAchievementUI and EnglishAchievementUI use LoadReadAchievementPUI and LoadEnglishAchievementPUI, which carry an extra "P". The bodies are fine. Each builds a path ("UI_BookZIPDetails", "UI_ReadAchievement", "UI_EnglishAchievement"), calls LoadPanel, and adds BookZIPDetailView, AchievementView or EnglishAchievementView. Only the identifiers are the problem.

I will rename the three methods to LoadBookZIPDetailUI, LoadReadAchievementUI and LoadEnglishAchievementUI. I will update the registration lines at the same time so each module ID still points to its loader. I am renaming rather than adding correctly named wrappers around the old methods, because two names for one loader would add to the confusion. The methods are private, so callers outside this class cannot bind to them, and the registrations I am editing are probably the only references. A project-wide search for the old names should still confirm nothing else uses them, for example through reflection or strings. Nothing else in the class needs to change.

This is part of a broader naming cleanup, with other files getting clearer local names too, so behaviour must stay exactly the same. A test or manual check should open each of the three modules and confirm that the right prefab loads and that the expected view component is attached.